The player selection screen code is hard to follow. Its loops call a player slot "controllerNumber" while also looking up that slot's controller, a button position is named as if it were an X offset, and two comments are wrong or vague: one says the intro-skip fade alpha is clamped to 255, another only guesses at what the large negative text coordinates mean. There are also redundant casts. I want the naming and comments to match what the code really does, with no change in behaviour, so that later edits to this screen don't rest on wrong assumptions.

In updatePlayerSelection, the per-player loop runs an index from 0 to 3 named controllerNumber. That index selects a player slot. The actual controller comes from Input.playerControllers[controllerNumber], and the avatar is looked up through it as Input.avatars[Input.playerControllers[controllerNumber]]. So the name says "controller" where the value is a player slot, and that invites bugs whenever someone has to decide which index a call expects. The later all-ready loop walks the same slots under a different name, readyToRaceNumber. The draw code already uses playerNumber for these slots, so I'll use that name in both update loops.

Reusing playerNumber in two for loops that follow one another is fine in C#, because each loop variable is scoped to its own loop. I do need to be sure nothing in updatePlayerSelection already declares a playerNumber in an enclosing scope. The break after Input.removeControllerFromGame stays where it is, so leaving the loop after a removal is untouched, and so is the all-ready check that runs afterwards. Everything passed to Input.stateA, stateB, stateX, stateBack, stateStart, playerHasAvatar and removeControllerFromGame keeps the same value under the new name.

In the intro draw code, yButtonOffsetX1 holds the Y coordinate shared by the guide button and the A button. It is 480 when the track record equals 3000000001L and 510 otherwise. The "X1" is misleading, so I'll name it for what it is: the Y of the intro buttons. No other change is needed there.

Two comments need correcting. The intro-skip comment says that at counter 100 or later the counter becomes 125 and alpha is clamped to 255. But Math.Max(175 - animationLoopCounter, 125) gives 125, and (175 - 125) * 5 is 250, so nothing is clamped. The comment should say 250. The comment at the "Press Start to join..." call only says the -999999 base "appears to be" a marker. I'd rather state what Text.drawText does with that range: coordinates at or below -500000 are measured from the screen centre, and -999999 is the centre itself. Before writing that down I'll check it against drawText so the comment is exact.

The casts I'm removing don't change any values. In getScale, (float)counter / 20f divides by a float literal, so the explicit cast just repeats the promotion the compiler already does. In the fade-in, (50L - animationLoopCounter) * 5L does its arithmetic in long for no reason. Inside the guard animationLoopCounter < 50, the value before the byte cast is at most 250 as long as the counter is not negative. That holds the same in int, so the alpha bytes match. This relies on animationLoopCounter probably being an int, which I'll confirm. Other files get similar cleanups of byte casts and magic numbers, but this file only needs its own edits.

Since behaviour should be identical, a test should pin down what could quietly drift. getScale should stay between 0.925 and 1.075 for a range of counters. The skip formula should give 145 from 30 and 125 from 100, so the fade alphas are 150 and 250. The fade-in alpha should be 250 at frame 0 and 5 at frame 49. Readying, unreadying, and rolling a random avatar with X should still act on the same slot and controller as before.